The colour command handling in this control refers to the fill/line/text target as `ColourType`. The rest of the project, including the other controls' colour setters and the preset code, uses `BAAABBBB5231` for that choice. Because of this mismatch the private colour, gradient-angle and texture setters, and the command dispatcher that calls them, are out of step with their siblings. The file should use the project's shared target enumeration. Every colour, gradient and texture command must still update exactly the same Fill, Line or Text fields as it does today.

Right now the command dispatcher reads `inX` to choose a target: 1 means Line, 2 means Fill and 3 means Text. It passes the matching `ColourType` member into one of five private helpers: `SetColour`, `SetGradientAngle`, `SetTextureZoomFactor`, `SetTextureWrapType` and `SetTextureImageID`. Each helper switches on that value and raises `OnUpdateField` with a field name prefixed "Fill", "Line" or "Text". `SetColour` writes the fill type first and then the start or end colour, depending on `inTo`. The three texture helpers always write the fill type as `Textured_By_Image` before writing their own value.

The problem is only the type these helpers agree on. Elsewhere in the project the same fill/line/text choice is carried by `BAAABBBB5231`. A sibling control's `SetSelectedColour` is moving from `ColorType` to it, and the preset code already passes `BAAABBBB5231` values. This file is the odd one out with `ColourType`. The name `BAAABBBB5231` is unclear, but it is the type the other callers share, so I will follow it rather than argue with it.

One alternative would be to keep `ColourType` and convert between the two enums at the boundaries, or add an alias. I don't want that. Two enums that mean the same thing drift apart, and every call across controls would need a cast that hides mistakes. It is cleaner to change the five helper signatures and every case label and call site in the dispatcher to the shared type, so only one enumeration names the target. I am leaving `ColourFillType` as it is; the preset code is settling on that name too.

The main thing to confirm is that `BAAABBBB5231` exposes members named `Fill`, `Line` and `Text`. The preset code refers to it through other member names, so I still need to look at its definition. If those three names are missing, this file will not build, and I would have to map to whatever members it actually has. Beyond that, behaviour should not move at all:
- the field-name strings stay the same;
- the `inX` mapping stays the same;
- `Convert.ToByte` still throws outside 0 to 255;
- the `(short)` cast on the angle still keeps only the low 16 bits.

Other files that call into this control, or define the enum, may also need adjusting. That needs a project-wide search for any remaining `ColourType` references once this file is switched over.

A test should drive the dispatcher for each command type with `inX` set to 1, 2 and 3. It should assert the exact sequence of `OnUpdateField` field names and values. Specific cases to cover:
- The packed ARGB text "-16776961" must produce A=255, R=0, G=0, B=255 on the chosen target.
- The "from" colour command must write the start fields and the "to" command the end fields.
- Each texture command must emit two updates, with the fill type coming first.
- An angle of "70000" must arrive as 4464.

Those pin down that only the type changed and nothing else.